The rune requirement widget in UIRuneNeed uses meaningless local names (num1, num2, str1, str2) for the owned and required item counts. It is easy to mix them up when reading the colour check or the "have/need" label. The names should say what each value means. Behaviour must not change.

In UIRuneNeed the code splits the id on '|'. It reads the owned count through UIGetItemNum.GetitemNum and parses the required count from the second field. It formats the owned count with Money.GetGoldShow and colours it red (fb3939) when owned is below required, white otherwise. It then writes "owned/required" into m_value_lable. With num1 and num2 you have to trace back to the source to see which side is which. That matters because the comparison direction decides the colour. I am renaming them to haveNum, needNum, haveStr and needStr. A helper method would be more than this calls for. I am leaving the field name m_value_lable and the method calls as they are.

This is a pure rename. The TryParse guard still skips the label update when the count field is not a number. The strict less-than comparison also stays. Other UI scripts get the same treatment, with generic num/text/value names replaced by descriptive ones. A manual check should confirm the label still reads red when owned is short and white at or above the requirement.